The photo popup encodes the screenshot as JPEG at quality 90 but writes it to a file named screenshot.png. That misleads anything that opens or shares the file. On a Windows build the save location is also wrong. The player's data folder is "<root>/<game>_Data", not "Assets", so the saved photo does not end up in the player root and the save can fail. The file should be named screenshot.jpg on every platform. On the Windows player it should sit beside the data folder, just as it sits in the project root in the editor.

Right now PhotoPopUp captures the texture, waits briefly, encodes it with EncodeToJPG(90) and calls SaveToLocal. In the Windows editor and Windows player branch, SaveToLocal takes dataPath, cuts off its last 6 characters and appends "/screenshot.png". Every other platform writes "screenshot.png" under persistentDataPath. A comment even admits the file holds JPG data despite its name. The tests follow that name and read screenshot.png from persistentDataPath.

There are two problems. The extension does not match the contents. The fixed 6-character trim only works when dataPath ends in "Assets", which is true in the editor. In a Windows player, dataPath ends in the "<game>_Data" folder. Trimming 6 characters from that leaves a cut-off folder name, which probably points to a folder that does not exist, so WriteAllBytes would throw. I could add a separate length for the player, but that depends on the game name. Taking the parent folder of dataPath with Path.GetDirectoryName handles both "Assets" and "_Data" with no magic number. That is the approach I'll use in PhotoPopUp.

TakePhoto has the same pattern, but its branch only covers the OSX and Windows editors, where the "Assets" trim holds. There I only need to change the extension to .jpg. Both permission callbacks should also check that the photo bytes exist before calling SaveImage. Otherwise a permission result that arrives before encoding finishes would dereference null.

In this test file, every expected path changes from screenshot.png to screenshot.jpg, in both the canvas photo test and the Android popup test. To cover the Windows player, I need a second popup after the first one has been destroyed. So I'll move the PhotoPopUp construction (mask, Box container, Pic with RawImage and AspectRatioFitter, Bg, logo prefab) into a local Open function that returns the popup. The existing assertions then work on the first instance unchanged. After the first popup is gone, the test switches the platform to WindowsPlayer and creates the dataPath folder so its parent exists. It opens a new popup and runs the loop for 1.2 seconds, which is long enough for the capture and the 0.1-second encode delay. Then it checks that screenshot.jpg exists in the directory above dataPath, and deletes it so later runs start clean. That pins down the parent-folder behaviour rather than a fixed trim.

I'll also deal with a small leftover in the listener setup. It registers the same Hit handler on btn twice with identical arguments. I'll make the second call pass the sound name "none", which probably exercises the overload that takes a click sound instead of just repeating the first registration. The downs counter and the PointerDown trigger stay as they are.